When a caller stops enumerating paginated WooCommerce results early, or when reading a page fails, the request already started for the following page is never awaited or released. Its response and connection stay open. Every prefetched page should always be cleaned up, however the enumeration ends, and its failures should not replace the caller's outcome.

The paginated enumeration starts the request for page 1 and then loops. In each iteration it awaits the current response and, before that page's body is deserialized, starts the request for page + 1 into nextRsTask. On the last page it sets nextRsTask to default instead. The inner finally disposes the current response, even on early exit. But if the consumer breaks out or the body throws, the prefetched task is simply abandoned. Its response is never disposed, and its exception, if any, is never observed.

I'll wrap the whole loop in an outer try/finally. A flag tracks whether a prefetch is outstanding and unconsumed. It is cleared at the top of each iteration, before the current task is awaited, so a task that has been awaited is never awaited again. That matters if it is a ValueTask. The flag is set right after the next request is issued. In the finally, if the flag is set, I await the task, dispose the result, and swallow exceptions so cleanup can't mask the original error or the caller's early exit. On the last page the pending task is default, which yields an empty response that disposes harmlessly, and I'll update the comment to say so.

Tests should check two cases. Breaking after the first page must dispose the second page's response. A deserialization failure must surface the original exception, not one from the prefetch.